The generated menu scene that our play-mode tests load no longer matches what the districts screen needs. The panel and the campaign buttons look up the districts view when the scene starts, and they cannot find it because its canvas starts hidden. The view also now expects its area labels to come from the prefab database, a material for district tags, and a background on the viewport camera. None of these are in the built scene. I want the districts panel, the scenario view and the viewport camera built so the menu starts cleanly and can be tested the way the game runs.

Right now the builder makes two districts views, DistrictsView and ScenarioView, as siblings under the districts panel object. Each view's "canvas" child starts inactive. The career stage window and the difficulty window go straight under the districts view's canvas, with the customize window inside the difficulty window. The scenario difficulty choices go straight under the scenario canvas. The panel's districtPanel field points at the districts canvas, and each view gets BlanksUnder on its whole canvas. The prefab database holds only the popup panel prefab.

The failure comes from the start-time look-ups. The panel and the campaign buttons search for the districts view when the scene starts, and an inactive canvas keeps the view from being found. So the districts view's canvas has to be active at start. That must not make the view's controls visible or clickable before the panel opens. The view now fades its controls in through a canvas group, so I'll nest the area list, tooltip triggers and start button under a "controls" child with a CanvasGroup, alpha 0 and not interactable, and assign it to the view. The scenario view is shown with the panel, not looked up at start, so its canvas stays inactive. I'll also move it under the panel's content.

The DistrictsView helper currently returns a half-built view that the caller fills in afterwards, and BlanksUnder runs at the end of the caller. I'd rather pass the helper a flag for whether the canvas is shown at start, plus a callback that receives the view and its controls object. The helper then calls BlanksUnder on the controls after the callback runs, so each view's extra pieces exist before blanks are filled. That is tidier than repeating the canvas lookups with transform.Find at each call site.

There are some edge cases. The career stage and difficulty windows belong beside the controls, not inside the faded group, so inside the callback I'll build them under the controls' parent, which is the canvas. Otherwise fading the controls would also hide those windows when they open. The scenario view has no continue button, but BlanksUnder probably fills any empty serialized field. I'll clear continueBtn explicitly after building it so the view's own null handling is exercised. I'm no longer setting districtPanel. I still need to check whether the panel still has that field or now finds the canvas itself.

Other pieces need to change too. The view needs a districtTagMaterial, so it gets a shaderless material like the viewport's. The area labels spawn from the prefab database, so the shared prefab set gets an AreaLabel prefab (via Tag) next to the popup panel, and I'll rename the set to reflect that it holds both. In the camera setup, the viewport camera's background picture sets the background's aspect, so Blanks is no longer enough. It needs a "background" child with a MeshRenderer whose material has a texture; a 2×1 texture gives it a non-square aspect to work from.

A test should check several things after the menu scene loads. The districts view can be found at start and its canvas is active. Its controls group has alpha 0 and is not interactable until the panel opens. The scenario view's canvas is inactive. The scenario view's continueBtn is null. The prefab database can resolve an AreaLabel. Opening the districts panel should fade the controls in and lay out area labels without null references. Choosing a career stage or difficulty should open the matching window even while the controls group is still transparent.